The user guide stops after the guided defence. When it points at the map, the player can only go back to the city, so the guided attack on the raiders' camp never plays. That attack should run on Maps/2. Armies land in the landing area, the spell hits the barracks, the commander appears, and the camera holds steady. This lets a new player finish the guide's attack chapter.

Where the guide object is built, its only fight setting right now is SkillIDForDefenseFight = 101, for the spell that falls on the city. The attack chapter needs more from it: army landing positions (PlaceArmyPos), the spot where the spell lands on the barracks (SkillPosForFight), where the commander appears (MyDragonAppearPos) and its appear effect (DragonAppearEffect), plus the camera targets for each guide step. None of these are set, so that chapter has no data to run on. I'll fill them in beside the defence setting. There are eight landing spots, in the landing area at negative z. I'll give every camera target one value, (0, 2100, -2100). That is probably where a fight's camera starts, so the camera stays put and I don't have to tune a separate pan for each step. The "DragonAppear" effect name still needs checking against the resources.

Other code has to change too. The map reader must pass a barrack's camp id from an optional sixth field so the barracks train raiders. The tests should pin down the whole flow. On the map only the camp takes taps and BtMain does not. The words come in order, with armies landed in between. The second barracks' progress bar shows. The next login after a server restart resumes at the map pointer.